The allot-generation integration test does not yet check two things that have gone wrong. A made-up token can join a log group through the hub's `AddGroup` call and receive another allot's progress messages; that call should be refused. The doctor-group workload sheet "医生组工作量绩效测算表" also produces the wrong workload total for 内科. The test should fail if either problem comes back.

The test opens two hub connections and joins them to groups with a real login token. It then generates the allot and checks `res_compute` and `res_specialunit` values from the fixture. It never tries a bad token, so the hub's token check is not covered. On the server, `AddGroup` is getting a check that rejects a token `JwtTokenHelper.GetPrincipal` cannot read, by throwing `HubException`. I assert that `other.InvokeAsync("AddGroup", "made-up", id.ToString())` fails with that exception. That needs `Microsoft.AspNetCore.SignalR` imported next to the client namespace. I make the call after the valid joins, so a failed call does not affect the real connections' message collection.

On the workload side, `TwiceCompute` summed every row that had a value, including `OnceCompute`'s subtotal rows (`IsTotal == 1`), so source rows were probably counted twice. It also placed the total column one after the last header's `PointCell` even when that header had children. `OnceCompute`'s subtotal cell started at offset 0, not after the child columns. Checking only `res_compute` may not expose this, so I read the generated data directly. I look up the `per_sheet` row for "医生组工作量绩效测算表" and assert that the single `im_data` total row for 内科 holds 15000. I use `Single` so that duplicate total rows also fail the test.